The relationship "References" form control still uses enum values that no longer match the current forms vocabulary. These cover its supported usage kind, the reference kinds of its two query properties, and its preferred stretching. Its sibling controls (Reference, Referring Elements, Variations, State) are being moved onto the same consolidated values. The References control needs the same update so the designer and layout treat it consistently, and so it does not rely on member names that are being retired.

FormControlReferencesViewModel declares its FormControl attribute with FormControlSupportedUsageKind.InMasterDetailingLayout. It tags QueryInstance with FormReferenceKind.Reference and QueryInstanceSelection with FormReferenceKind.LookupTable, and it returns StretchingKind.StretchTable from PreferedStretching. The related controls are switching to a smaller set of values. Reference, Referring Elements, Variations, State, CheckedListBox and FormLayout all move to EditElementProperties. Listing queries use Selection, search and selection queries use Display, and stretching uses Horizontal or Both. The enums have probably been reworked, so the old members will likely stop compiling or stop meaning anything here.

I map each value to match its closest sibling rather than inventing a new one. The supported usage becomes EditElementProperties. QueryInstance lists related items, so it takes Selection, as the Referring Elements list query does. QueryInstanceSelection searches for items to relate, so it takes Display, the same as the Reference control's QueryInstanceSelection. For stretching, this control is a table that needs both axes, as Variations does, so Both fits. The comment that it asks to stretch as a table still reads correctly. I keep everything else in the attributes as it is: the usability, the Int64 max value, the Relationship toolbox group, the All availability, the Common property group, the "Relationship" category and the trailing true.

I still need to check the whole project for any remaining uses of the retired members, including layout code that switches on StretchingKind and designer code that filters queries by FormReferenceKind. A test should confirm three things. The control appears in the Relationship toolbox for EditElementProperties usage. The two query properties offer candidates under Selection and Display respectively. The layout stretches it both horizontally and vertically.